The printer command code under the v1_12_0002 namespace does not build against the current project layout. It imports namespaces that no longer resolve, and it lacks the v1_14_0001T1 and v1_14_0001 namespaces where printer properties and utilities now live. It should compile cleanly against them.

This file sits in jp.co.mivolix.upos.core.v1_12_0002.pntr.cmd. It still imports several namespaces: the tmesc namespace, the v1_12_0002 pntr card, history and imagedata namespaces, and the v1_12_0002 log namespace. Those probably no longer exist or no longer supply anything the file uses. Meanwhile, types the file needs have moved. Other files in the printer code now alias BasePrinterSetting, PrinterCommonProperties and UnicodeByteArray from the v1_14_0001T1 and v1_14_0001 namespaces. So I'll drop the stale imports and add using directives for jp.co.mivolix.upos.core.v1_14_0001T1.pntr.prop and jp.co.mivolix.uposcommon.core.v1_14_0001.util.

I'm adding these alongside the old v1_12_0002 prop and util imports rather than replacing them. Some types may still exist only in the old namespaces. The catch is that if a simple name exists in both namespaces, the compiler reports it as ambiguous. Some sibling files avoid this with type aliases, so I need to check each conflicting name. The real test is that the whole project compiles without ambiguity errors, and that command-building output stays byte-identical for the same printer settings.